The audio player's reported progress keeps increasing while playback is paused at a nonzero position. Progress bars and timers therefore drift forward during a pause and then jump back when the position refreshes. While paused, the reported progress should stay at the real position.

GetProgressInMs smooths the coarse CurrentPosition. When the position has not changed since the last call (currentMs == lastProgress), it adds the wall-clock time elapsed since the position last changed, using getCurrentMS() minus lastProgressClockTime. That assumption only holds while audio is actually advancing. When the player is paused, CurrentPosition stays put indefinitely, so the extrapolation grows without limit. The doc comment even admits it "keeps climbing while the player is paused."

The smallest fix is to gate the extrapolation on mediaPlayer.IsPlaying. When the player is not playing, control falls through to the other path, which probably records the raw position and returns it unchanged. I'd rather do this than clamp the added time, because clamping would still drift a little during a pause.

I also need to check resume. lastProgressClockTime probably gets refreshed on that fall-through path, so playback shouldn't jump after a pause, but it needs a look. I'll update the doc comment to match.

A test should pause at a nonzero position, wait, and assert that repeated calls return the same value. It should also check that progress still interpolates while playing.